The sensor digital input report (and the other chart-based input/output reports) fails to build against the current service interfaces. It still refers to the old entity-type enum and to plural time-step names (Days, Months, Years) that no longer match the shared definitions. It also imports namespaces it does not use. The report should compile against the current definitions and keep stepping through periods exactly as it does today.

Right now the report builds one ChartElement per selected element with ElementType set to SytarexEntityType.SensorDI. When it walks the report periods, it switches on TimeDeltaType, handling Seconds, Days, Months and Years and advancing timeKey with the matching DateTime Add call. The shared types now use IccEntityType, and the time-step members are singular: Day, Month and Year. So this file, and its siblings for analog inputs, virtual analog inputs, virtual meters and internal flags, no longer match. I'm switching to IccEntityType.SensorDI and renaming the cases while keeping each AddDays, AddMonths and AddYears call. This is only a rename. I'm not adding a default case, because the behaviour per step type stays as it is.

I'm also dropping the unused SytarexElements and EventReport usings. Before that, I still need to check that nothing else in this file relies on them. The sibling reports need the same edits, and in the virtual meter report the None case also becomes Seconds. A test should confirm that each step type moves timeKey by the expected amount and that requested elements carry the SensorDI type.